The CanExecute handler of BulkUpdateCommand stores the command source in a local called `arguments`, even though it holds an `IDMFFileList` and not the event arguments. This reads as if it were `args` and makes the logic harder to follow. The variable should be named for what it holds, and the command's enable/disable behaviour must stay exactly as it is.

The handler casts `args.Source` to `IDMFFileList` and keeps the result in `arguments`. It then returns early when that is null, when `SelectedItems` is null, or when the first selected item has no `FullFilePath`. In a multi-selection it rejects folders (`ItemTypes.LiteFolder`). Finally it sets `CanExecute` when the count is at most three. The problem is only the name. Having `args` and `arguments` in the same method invites mix-ups, because one is the routed event arguments and the other is the file list. A rename to `fileList` is the whole fix. I am not restructuring the checks, and the existing comments already explain the flow.

Every reference has to change together: the null checks, the `Count()` calls, the foreach, and the final assignment. The null checks must still come before any `FirstOrDefault()` access. The SendTo command's registry list is getting a matching rename from `pTypes` to `valueNames`. Behaviour stays the same, so the results for one, three, and four selections and for folder rejection stay unchanged.